When the client reads a device's EFIFO archive information, it fetches the archive size, the start indexes and the write index, but not the EFIFO format version. Without the version, callers cannot tell which archive layout a device uses. Please fetch the version along with the other archive attributes.

Right now the block that builds the attribute request for the EFIFO archive asks for EFIFO_ARCHIVE_SIZE, EFIFO_ARCHIVE_START_INDEX_EX, EFIFO_ARCHIVE_START_INDEX and EFIFO_ARCHIVE_WRITE_INDEX as DeviceAttribute entries in one list. The version is never requested, so anything that depends on the archive layout has to guess or make a separate call. The simplest fix is to add a DeviceAttribute for the version to that same list, so it is read in the same round trip as the other archive fields. That is better than a separate request path, and it keeps the archive metadata together.

The version needs a DeviceInfo identifier, ScmdIdEfifoVersion, and that has to exist elsewhere along with whatever parses and stores the returned value. Its naming differs from the EFIFO_ARCHIVE_* constants, and it is unclear why. Older devices may not support the attribute. I still need to check how a missing or rejected attribute is handled, so the whole batch doesn't fail. A test should confirm that the request now includes the version and that the other four attributes are unchanged.